Database access is spread across differently named helpers that do the same jobs: checking that a table exists, loading it, and reading its last timestamp. The protocol-bar loading and time-range code should use the same shared SQLite store calls as the rest of the app, so there is one consistent access path.

Right now the protocol loop skips any path containing "Setting3.dat". For the rest it checks DetailView2.TableExists for "SetProtocolBar2", then calls LoadTable. CreateTimeRange builds casOd from DetailView2.ReadTime(ctd, tc). Other windows are moving from ConnectionFactory and the old funCheckDB / fungetDBtab helpers to SqliteStore's RecordExists, QueryTable and GetLastUpdate, and SqliteStore's members are becoming public. So this file should call the same names rather than keep a parallel set alive.

The only real risk is argument order. GetLastUpdate takes (dbFile, tableName), so ctd must stay first and tc second, as ReadTime had them. GetLastUpdate returns MIN_TIME_VALUE when the file is missing or the table is the excluded one, so casOd may start at the minimum time. I still need to check that whatever DetailView2 refers to exposes these members. A test should pin down that the skip and the loading of rows stay unchanged, and that casOd matches the last row's first column.